In the LRFD sliding calculations, the vertical Pir value (the larger of the factored Vert[9] and half the factored sum of Vert[9] and Vert[16]) is computed twice: once before the sliding sum and again, identically, before the foundation sum SumVsFndnLRFD_Pir_S1aSldg. The comment on the second copy says it replaces a horizontal value that _Pir_ held, which is misleading. Please keep a single computation with clear, accurate comments and its worked example, so the next reader is not misled. Every computed result must stay exactly the same.

Right now the method sets _Pir_ near the top. The factored horizontal load goes into its own variable, _Pir_Horiz_Load_. _Pir_ gets the factored Vert[9] when that exceeds half the factored sum of Vert[9] and Vert[16], and that half sum otherwise. Much later, just before SumVsFndnLRFD_Pir_S1aSldg, the same if/else runs again with the same operands. Its comment claims the branch "replaces the horizontal value that _Pir_ held before". That looks wrong, because the horizontal load lives in _Pir_Horiz_Load_, not in _Pir_. The first block's comment also sends the reader ahead to "the foundation sum below" for its meaning.

Before I remove the second block, I need to confirm that nothing between the two points assigns _Pir_. I also need to confirm that nothing changes Vert[9], Vert[16] or GdEh[2] in that span. The code in between probably just builds the sliding sum and the other Vert terms, which ends at Vert[21] times GdDc[3]. If any path does reassign _Pir_ or one of those inputs, the second computation is not redundant, and deleting it would change results. That check decides everything. If it holds, _Pir_ still carries the vertical value when the foundation sum reads it.

Another option is to keep both copies and only fix the comments. A cleaner one is to pull the max into a small helper. I would rather have one assignment where the value is first needed, because that puts one definition in one place. A helper would add a name for a two-branch expression used once. I move the worked example up to the surviving block: Vert[9] = 10, Vert[16] = 4 and GdEh[2] = 1.5 give factored values 15 and 6, half their sum is 10.5, so _Pir_ is 15. I rewrite the comment at the foundation sum to say _Pir_ is still the vertical value from the sliding sum. It stands in for the separate Vert[9] and Vert[16] terms, and Vert[13] stays at its full factor.

A test should pin SumVsFndnLRFD_Pir_S1aSldg and the sliding result to their current values. It should cover both branches: one case with Vert[9] larger than Vert[16], and one with Vert[16] larger so the half-sum branch is taken. The equal case is worth covering too. The strict comparison sends it to the else branch, but both branches then give the same number. A factor other than 1 in GdEh[2] makes sure the factoring is tested as well.